Generating the weighing report fails when a weighing record is missing its ticket issue date/time or any of its weights (entry, exit, or net). The code assumes these values are always present, so a single incomplete record makes the whole report throw instead of being produced. Incomplete weighings are a normal state, for example a truck that has entered but not yet left. The report should still be generated in that case, with the missing fields shown as empty cells. Fields that do have values should print in the same format as today.

In the per-weighing block, the builder prints the ticket date using `pesagem.DataEHoraDaEmissaoDoTicket.Value.ToString("dd/MM/yyyy HH:mm")`. It prints `PesoNaEntrada`, `PesoNaSaida` and `PesoLiquido` the same way, each with `.Value.ToString("#,###")`. These are nullable, so `.Value` throws on a record where the value was never filled in. One such record aborts the whole document. That is the bug: the report builder should tolerate partial weighings and not rely on every field being set.

The smallest fix is to use the null-conditional operator instead of `.Value`. The date needs `?? string.Empty` because `AddCell` is passed the expression directly, and I'd rather not hand it a null. The weights are already inside interpolated strings, where a null becomes an empty string, so `?.ToString("#,###")` is enough there. I could have made the date an interpolation too, but an explicit fallback reads more clearly. I also considered skipping incomplete weighings entirely. That would hide real data like the plate, driver and ticket number, so I keep the row and only blank the missing cells. Present values format exactly as before.

There is one edge case to keep in mind. The existing comment notes that "#,###" already renders zero as an empty cell. After this fix, a null weight and a zero weight look identical in the report. I'm leaving that as it is, and the totals further down still print 0. The totals are probably computed elsewhere and may also touch these nullable fields, so they still need a look. A test should build a report containing a weighing with a null date and null weights and check that it completes with empty cells. It should also check that a fully populated weighing still renders "dd/MM/yyyy HH:mm" and grouped thousands.